The report rendering and PDF export code is littered with casts that do nothing: values cast to the type they already have, such as fonts pulled from a typed collection, section types that are already the enum, array lengths cast to int, and integers cast to float right before a float division or a float parameter. They hide the casts that do matter, like double-to-float or float-to-int, and trigger redundant-cast warnings from the compiler and analyzers. I want these no-op conversions gone across the library, with rendering, PDF output and text-direction detection behaving exactly as before.

This file has several casts that only restate a type the expression already has. The font cache loop casts m_aFontResources[i] to System.Drawing.Font, which only makes sense if the collection is untyped. Since I can read an element straight into a Font without the cast, the collection must already be typed. The section lookups cast Section.SectionType to rmSectionType even though that property is already the enum. The Arabic, Hebrew, Cyrillic and Latin range loops cast BaseFont.CharRange*.Length to int, and an array's Length is already int.

The numeric casts take more care, because a redundant cast and a meaningful one look alike. In the three translucency blocks, nTranslucencyLevel is cast to float before dividing by 255.0F. The divisor is a float literal, so an integer level is promoted to float anyway and the result is identical. That also tells me nTranslucencyLevel is not a double. If it were, dropping the cast would leave a double result that cannot be assigned to float dLevel without an explicit conversion, and the build would fail.

The two cb.AddImage calls cast PixelToPoint(g, rcImage.Width) and the Height value to float. Those casts are only removable if PixelToPoint already returns float, and the build will confirm it. The (float)nLeft and (float)nTop arguments next to them must stay. nLeft and nTop are declared double, and double to float is a narrowing conversion C# will not do implicitly. The same reasoning rules out a blanket "remove every cast" pass. Each cast I drop has to be a no-op or an implicit widening conversion. Narrowing casts and truncations to int keep their meaning.

I am not silencing the redundant-cast diagnostic in the project settings instead. That would leave the noise in the code, and it is the noise that makes the real conversions hard to spot. I am also not changing any declared types to make the casts unnecessary. The point is to keep behaviour and signatures fixed and only remove conversions the compiler would insert anyway.

The edge cases are about numeric equivalence. Converting an int to float and then dividing is the same operation the compiler performs implicitly, so dLevel gets the same bits for every level from 0 to 255. Enum comparisons such as nSectionType == nType and the rmGroupHeader and rmGroupFooter checks are unaffected, because the static type is unchanged. The range loops still start at index 2 and step by two, so the bounds checks against CharRange*[i] and [i + 1] are untouched. The same cleanup belongs in the other classes. That includes the Int16 casts wrapped around Convert.ToInt16 and the float casts on Rectangle members passed to RectangleF. In those places I must keep the (float) around products with nScaleY and the (int) truncations in the margin arithmetic.

For testing, the first check is that the solution builds with no new errors and fewer redundant-cast warnings. A removed cast that was not redundant would not always show up as a compile error; it could be a silent change. Beyond that, I would pin down behaviour with a few regression checks. PDF export of a translucent image should produce the same opacity. The section-by-type and group header and footer lookups should return the same sections. Characters in each script range, plus characters just outside them, should be classified the same as before.